In the helicopter missions there is no way to look around: the camera stays fixed behind the copter. On the car, the player can drag from the centre pad, with the mouse or a finger, to turn the view, and the view eases back behind the car once they let go. The helicopter should behave the same way, at the same rate, so the two vehicles feel consistent. Seeing around matters when lining up over a man to rescue or a drop point.

The helicopter's player script today only handles flight input and the second button. "Fire1" calls SecondBT, which acts for RescueHeli, WreckMain or a WeaponSystem. Nothing feeds the camera. On the car, InputClavier and InputTactil turn the view through CameraMove, so the pieces already exist. I would reuse them rather than build a second camera path: CameraMove's setRotate with its rotateView, and setResetView to stop and restart the ease back. I find the "CenterPad" GuiPad and the main camera's CameraMove in Start rather than Awake, so the other objects are probably set up by then.

I handle touch and mouse in one routine. If a touch is present I use the first touch and its Began, Ended and Canceled phases. Otherwise I use the mouse position and buttons. A drag only begins when the press lands inside the pad's touchZone, so taps elsewhere and the fire button do not turn the view. While dragging, I add the change since the last frame to rotateView at 0.2 degrees a pixel, which I take to be the car's rate. Vertical movement maps to pitch with the sign flipped, and horizontal movement maps to yaw. I record the previous position every frame, even when not dragging. That way the first delta after a press is taken from the press position rather than being a jump from a stale position. On release I hand control back so the view eases behind the helicopter.

One edge is a touch that starts with the mouse path and then switches source mid-drag. I accept that, since the delta stays small. A test should pin down three things: a press outside the pad leaves rotateView unchanged, a drag inside it rotates at the set rate, and a release re-enables the reset. The existing flight tests must still pass with the new Update call.